The mine context handler is still tied to the old building enum. It matches the gold and elixir storage types instead of gold and mana mines, and the old names no longer fit the renamed TbTypes and GameUI. Tapping a gold or mana mine should open this handler, and nothing else should.

Right now CanHandle gets the catalog item, returns false if there is none, and then accepts only TbTypes.ResourceGoldStorage or TbTypes.ResourceElixirStorage. The building type enum has been reworked across the project. Neighbouring code now uses names like GoldMine, ManaMine, GoldStorage, ManaStorage, Tavern, Forge and HutBuilder. GameUI is also imported as a static class now, not as a namespace. So this handler has to match the mine types, since it lives with the mine UI, and take the new import form. I considered mapping it to GoldStorage/ManaStorage so it stays a literal rename. But the handler's purpose is mines, and storages probably belong to a separate handler. That still needs a check so no storage ends up unhandled.

The null-catalog early return stays as it is. The comment needs updating to name mines instead of storages. A test should show that GoldMine and ManaMine return true, and that GoldStorage, ManaStorage, Tavern and a missing catalog item return false.